A teacher should be able to open a class diary on the phone, type a number mark for a pupil on the number popup, add a Behaviour column and pick a value such as Excellent for the same pupil, then save. After leaving and reopening the diary, both marks must still be there, and the number mark must reach the server for the right day and discipline. Today this flow is not reliable end to end. Part of the cause is time zone handling at startup: a time zone the user has chosen is replaced by the default, and with none stored no default is set.

LoadTimeZone writes the default time zone from ITimeZoneService only when Preferences already holds AccountManager.TIMEZONE_KEY. So a user's chosen zone is overwritten on every start, and a fresh install never gets a zone at all. The condition is inverted: the default should be written only when the key is missing, and a stored zone should be left alone. Marks are keyed by day, so a missing or wrong zone probably shifts the day a mark is saved under, or breaks the diary on a fresh device. That would explain why the mark flow cannot be trusted. Other code that reads the zone still needs a look.

The existing test hides this kind of problem. It pulls DisciplineClassDiaryEditViewModel out of the phone and calls UpdateMark and SaveCommand directly, so it never touches the number popup, the value popup, the add-column button or the save button. It also never reopens the diary. I want the test to act as a teacher does: tap "..." and type 1 and 0 and OK, tap the plus icon and pick the Behaviour column, pick Excellent, then tap the check. Each step's output must hold no "! " error text. I still read the day from the view model, because that is the simplest way to match the server's Day field.

The test should pin three things. First, the opened diary lists Dmytro Lysenko with an empty "[...]" cell before Sofia Tkachenko. Second, after going back and picking the diary again, the Mark and Behaviour columns appear with "[10]" and "[Excellent]" for Dmytro, which proves both marks outlived a reload and not just the view model. Third, GetPupilMarkList, queried as the teacher for pupilID 3, returns a Mathematics mark of 10 on that day. I rename the test so it says that both kinds of mark are kept.